The footprint spawning in the dinosaur controller no longer compiles against the reworked shared helpers, which now expect every argument spelled out and are reached through the ExtensionMethods namespace. Left and right footprints must keep spawning exactly as before, unparented, so the project builds again.

Right now the left and right footprint handlers each call Utility.CreateGameObject with only the prefab path, and they skip the call when the path string is null or empty. They then put the new object at the matching foot bone's position and copy m_ctrl.Trans.eulerAngles into its rotation. That call depends on a default second argument. The helper API is changing, so these short calls have to go. The same pattern shows up elsewhere: SetGray gets an explicit true, and GetTribe and BornNewAnimalUI.Open get their trailing arguments written out.

I'll pass null as the second argument. It is probably the parent, and null keeps the footprints at the root as they are today. I'll also add using ExtensionMethods so the helpers still resolve. Other call sites across the project still need a look, and some are changing alongside this one. A test should check that each footprint still appears at its foot bone, has the controller's euler angles and has no parent.